The shared workspace area no longer behaves as the single overlapping cell it is meant to be. A top row is reserved inside it for the subscription banner text and the open-orders strip, and every screen, the watermark and the inline views are pushed into a second row beneath it. That costs the cards vertical space and puts header content inside the workspace, which is not where we want it. The workspace should go back to one cell in which all screens overlap and are shown only by their own visibility, with no banner or order strip inside it.

Right now `AddWorkspaceViews` gives `SharedWorkspaceLayer` two row definitions: an Auto row and a star row. It then moves every existing child into row 1 and adds a `StackPanel` to row 0. That panel holds the bound `SubscriptionBannerText`, shown by `SubscriptionBannerVisibility`, and an `OpenOrdersStrip`, shown by `LegacyHeaderOperationsStripVisibility`. The watermark and each view added at the end of the method also get `Grid.SetRow(..., 1)`. The row split is what takes the extra space, and it cuts against the comment in the constructor that says all children share the Grid's single cell.

I want to remove that structure outright rather than hide the top panel. If the rows stayed and only the panel went, the Auto row would collapse to zero height, but the `Grid.SetRow` calls would still be scattered through the method. Every later child would have to remember to call it, or it would land in row 0 and be mispositioned. Dropping the row definitions, the top bar and all the row assignments together leaves one cell. The existing rule still holds: insertion order sets draw order, with the watermark inserted at index 0 so it stays beneath everything else. Before I do this I need to check whether `SubscriptionBannerText`, `SubscriptionBannerVisibility` and `LegacyHeaderOperationsStripVisibility` are used anywhere else, and whether the banner and strip still appear elsewhere where users need them.

In the same area I am also removing the constructor's explicit Visibility bindings for `CustomerConfirmationHost` and `WorkforceWorkspace`, the ones that use `Source = this`. That is only correct if their visibility is driven by something else. The comment says these hosts may take their workflow as DataContext, so a plain path binding would not resolve against the window. I still need to confirm where their Visibility comes from. If nothing governs it, they would stay visible in the shared cell, drawn beneath the screens added after them. A test should check three things. The layer has no row definitions. No child carries a non-zero row. Each of the two hosts is still collapsed when `CustomerConfirmVisibility` or `WorkforceVisibility` says so.